Percentage discount tiers for a customer condition can sit in the database in any row order, for example when a higher tier is entered before the base tier. Order pricing must still apply the tier that matches the order's summed value, not whichever row happens to come first. Nothing currently guards this, so a regression could silently misprice orders. I want an order-recording test that pins this down.

Pricing in order recording picks a PercentalDiscountTier by comparing the order's summed value against each tier's MinSummedPriceValue. If that selection relies on row order, for instance by taking the first or last match without ordering, then tiers inserted out of order would yield the wrong discount. I still need to look at the selection code to see whether it sorts by MinSummedPriceValue. Either way, the safe step is a regression test in the existing orders test class, next to the other AppSession-driven scenarios, that exercises the real flow rather than a unit test of the tier lookup alone. I only need to add a using for MisaNor.Core.Models.CustomerConditions.

The test takes the seeded 5% tier, deletes it, and re-inserts two tiers for the same DiscountId: an 8% tier with a minimum of 1000 first, then the 5% tier with a minimum of 0. This puts the higher threshold ahead in storage. It then opens "Auftragserfassung", chooses customer 0000100001, sets the single shampoo article's fee-based amount to 1, and asserts a total of 71.25. That is probably a 75 base price with 5% off, which is below the 1000 threshold. A wrong pick of 8% or no discount would give a different amount. The test assumes the seed data has exactly one 5% tier and one article in the cart, and it pins only the second of those, through Assert.Single.